Signing in with the IgnoreMissDay sign type crashes when no daily bonuses are configured. An empty bonus list yields a negative index, and that index is then used to read the list. Signing should still succeed and give back an empty bonus rather than throwing.

In the IgnoreMissDay branch, the attendance code gets bonusIndex from TotalDay2BonusIndex(SignHistory, _curSignBonus.Count). It only checks that the index is below _curSignBonus.Count before reading _curSignBonus[bonusIndex]. A comment there already notes that an empty bonus list makes the helper return -1. With a count of zero, -1 < 0 passes the check, so the list access throws. The smallest fix is to add a lower bound to the guard, bonusIndex >= 0, and leave signResult.Bonus at its default. Changing TotalDay2BonusIndex to never return -1 would also work, but other callers may rely on that sentinel, so I'm keeping the fix at the use site. The other SignType branches probably deserve the same look.

The test should build DailyAttendanceTools with SignType.IgnoreMissDay and no bonuses, call SignNow, and assert that the returned Bonus has CoinNumber and ItemId summing to 0. That pins down both that no exception is thrown and that the result is empty. The test assumes a fresh instance has no bonuses configured, which probably holds but needs checking.